The call-history dialog has two problems. If writing the saved history file throws, the file handle stays open and the file can stay locked. Clearing the history empties the text box, but a later save still writes the old calls. Clearing should truly clear, and a failed save should release the file.

In the save path, the StreamWriter is opened and the text of mCalls is written. The writer is closed only inside the try, right after WriteLine. If the writer is created but WriteLine throws, the catch reports the error and the writer is never closed. I'll move the close into a finally guarded by the existing null check, so it runs on both paths. A using block would also work, and the sibling dialog's save uses one. Here, though, tw is declared before the try and reused, so a finally block keeps the change small.

DoClear calls mInstr.ClearHistory and empties textBox1, but it leaves mCalls as it was. A save after a clear therefore writes the stale history. Resetting mCalls to an empty string fixes that. A test should check that saving after a clear produces a file without the earlier calls, and that a forced write failure leaves the file free to reopen.